The "Time" column for fault entries uses a 12-hour clock with no AM/PM marker. An afternoon timestamp such as 14:30 shows as 02:30, so morning and afternoon faults cannot be told apart. Times should be shown unambiguously on a 24-hour clock.

The code builds a DateTime by adding FltTimeStamp.DatapoolTime seconds to 01.01.1992 01:00:00. It then formats it with "dd.MM.yyyy hh:mm:ss". In .NET custom format strings, "hh" is the hour on a 12-hour clock (01–12). The format has no "tt" designator, so any hour from 13 onward loses its afternoon meaning, and midnight shows as 12. The comment's own example of 02.01.1992 01:00:00 is written in 24-hour style, which suggests 24-hour output was intended all along.

I could add " tt" to keep the 12-hour clock. But that output depends on the culture and clashes with the German-style day-first date, so switching to "HH" is the cleaner fix. Edge cases a test should pin down: a DatapoolTime that lands at 13:00 or later should render as 13–23, and one landing at midnight should render 00, not 12. Anything that parses the Time column back may expect the old form and probably needs a look.